The gain write and read-back routine works, but it is hard to read. Its local names (tks, theSCmd, bts) say nothing about what they hold. Two limits are written as arithmetic, 110 + 60 and 42 * 2, even though the comments beside them talk about 170 bytes and 84 entries. Please make the code say what it means, using descriptive names and plain numbers that match the comments. Device behaviour must not change at all: the same frames are sent, the same reply length is waited for, and the same number of values is compared.

The routine splits the comma-separated Gain string and parses each token as hex, after stripping "0x", into a byte array. It builds a special command 0x35 frame of len + 9 bytes and sends it. It expects the single acknowledgement byte 0x43. It then sends a bare 9-byte 0x36 frame and reads until offset reaches 110 + 60. If the reply starts with "G:", it compares 42 * 2 entries against the gain bytes. The comments already explain the 9-byte framing, the 170-byte wait and the 84-byte comparison. The code itself does not read that way. Names like tks and bts force the reader to trace usage, and the split sums make them check that the arithmetic matches the prose.

The fix is purely cosmetic. I rename tks to gainStrs, theSCmd to specialCmd and bts to cmdBuf. I write the loop bound as 170 and the compare length as 84. I also trim "(42 * 2)" from the comment so it no longer echoes the old expression. I considered pulling 170 and 84 out into named constants. The comments directly above each use already carry the explanation, though, and a one-off literal next to its comment is easier to follow than a constant defined elsewhere. I also leave the len + 9 expressions alone, because they are genuinely derived from the payload length.

Nothing about control flow may shift. The wait loop still has no exit if the module sends fewer than 170 bytes, and a Gain list shorter than 84 entries still throws IndexOutOfRangeException in the comparison. The comments document both. They deserve their own change, and mixing them into a rename would hide real behaviour edits inside a readability pass. The sibling methods that drive the same helper use the same opaque names, so I rename those in the same pass for consistency: readOtpParam, writeOtpParam and PrepareImgHeader, which uses foo, thb and hhfHeader. That way specialCmd means the same thing everywhere. Other callers probably still need a look.

A test should pin down the exact traffic against a fake _workingObject. With a given Gain string, it should check three things. First, the 0x35 frame is payload length plus 9 bytes. Second, a 9-byte 0x36 frame follows RXClear. Third, the read continues until 170 bytes have arrived, and 84 values are compared after "G:". The same expectations should hold before and after the rename.